The generated binding for `setRawValue` on the Stripe UI core elements leaks a local JNI reference to the converted Java Map whenever the Java call throws. The local ref should be released on every path, so that repeated failing calls within one JNI frame don't pile up local references.

Right now `setRawValue` turns the managed `rawValuesMap` into a local Java Map handle with `JavaDictionary<IdentifierSpec, string>.ToLocalJniHandle`. It then stackallocs one `JValue` slot for the single Map parameter and calls `JNIEnv.CallVoidMethod`. Only after that does it run `JNIEnv.DeleteLocalRef`. If the Java method throws and the exception reaches managed code, the delete is skipped. The comment above it promises that repeated calls won't accumulate local refs, but that promise only holds on the success path.

The fix is to wrap the argument setup and the call in try, and move `DeleteLocalRef` into finally. That way the cleanup runs whether or not the call throws. I'm leaving the conversion itself outside the try: if conversion fails, there is no handle to delete. I'm not switching to a wrapper object either, because the code uses raw `IntPtr` handles consistently and a try/finally matches that style. Other generated methods that pass Map or other converted arguments probably have the same shape and need the same treatment. A test should make the Java side throw from `setRawValue` many times in one frame and check that local refs don't grow, while normal calls still succeed.